When a MySQL bulk insert, merge or delete fails, the error message's "@tableName" field shows the DataTable object's string form, not the name of the target table. That makes failures hard to trace in logs. The message should name the actual table the operation was writing to, for all three bulk operations.

In MySqlBulkProvider, the catch blocks of BulkInsertAsync, BulkMergeAsync and BulkDeleteAsync turn any exception, including cancellation, into an error value. The message text interpolates table, which is the DataTable being sent, so "@tableName:" gets the DataTable's ToString output. That is probably its TableName property, and it is often empty or unrelated to the destination. The method's tableName argument is what the operation actually targets, so that is the value the message should carry. I'm changing only the interpolated variable and keeping the rest of the message format, including batchSize and whether a transaction was present.

The same mistake exists in SqlBulkProvider's catch blocks, so I'm fixing those too so both providers report errors the same way. A test should force a failure, for example with a missing target table or a cancelled token. It should then assert that the returned error's message contains the supplied tableName rather than the DataTable's name, for insert, merge and delete.